The form's loading and drawing code is hard to read. Every object returned from the late-bound Dogwaffle hosts is wrapped in a helper call that does nothing useful here. The random coordinate and colour rolls carry casts that add nothing either. Because the same patterns repeat dozens of times through the triangle and circle copy-back blocks, the real logic is buried. I'd like these spots simplified so the code says only what it means. The background colour, undo step, triangles, feathered circles and refresh timing must all behave exactly as they do today.

Right now the load handler creates the two host objects with Interaction.CreateObject and passes each result through RuntimeHelpers.GetObjectValue before storing it in this.Dogwaffle and this.Dogwaffle3D. After each NewLateBinding.LateCall, every copy-back branch does the same with arguments[i] before handing it to Conversions.ChangeType(..., typeof(int)). This covers Dog_ColorToRGB, triangle, and the tw/th pair after Circle_Feathered. The triangle loop builds each coordinate and colour component as Math.Round((double)(VBMath.Rnd() * something)) inside a checked int cast.

GetObjectValue only matters when the object is a boxed mutable value type, where it hands back a copy so that two references don't share one box. Neither case here applies. CreateObject returns a COM reference, and GetObjectValue passes reference types through unchanged. The copy-back values are immediately converted to an int by ChangeType and then unboxed into a local, so any aliasing between boxes never reaches our state. The wrapper adds noise without changing results. The explicit (double) casts are similar. VBMath.Rnd() is a float, and multiplying it by this.tw - 1 or 255f still gives a float. Math.Round has no float overload and float does not convert implicitly to decimal, so the argument already converts implicitly to double and the same Math.Round(double) overload is chosen.

So I'm doing the plain thing. I'll drop the GetObjectValue wrapper wherever it appears, drop the redundant (double), and keep the checked((int)...) and Conversions.ChangeType calls exactly as they are. I'm deliberately not turning the copy-back blocks into a loop or helper, and not replacing the late binding with typed interfaces. Either would be a larger change to code that talks to an external host, and the point here is readability with zero behaviour change. I'm also leaving the checked casts in place. The comment about Rnd being in [0,1) and the coordinate staying within 0..tw-1 still holds, and the checked context is what would surface an unexpected overflow if tw or th were ever very large.

There are a few edge cases to think through. If a host ever wrote back null or a non-numeric value into arguments, ChangeType would behave the same with or without the wrapper, since GetObjectValue(null) is just null. If the host returned some boxed struct, ChangeType to int either converts it or throws, and the copy semantics don't change that outcome. Rounding is unaffected because the float-to-double widening is exact and happens implicitly in both forms.

Once no GetObjectValue calls remain, the using for System.Runtime.CompilerServices becomes unnecessary and I'll remove it. I still need to confirm that nothing else in this file depends on that namespace, such as attributes or other RuntimeHelpers members, before deleting the directive. The build will tell me quickly if I'm wrong. The other usings, including Microsoft.VisualBasic.CompilerServices for Conversions and NewLateBinding, stay.

For verification, the file has to compile cleanly without the removed directive. When the form loads against a running host, the background colour should still come from Dog_GetInterfacePen and Dog_ColorToRGB. The undo step should still be saved once. Triangles should still land within the image with components in 0..255. The preview refresh should still happen on the same iterations as before, including after every 10th circle in the feathered-circle loop. A check on the copy-back path would pin down that values the callee writes into arguments still overwrite the locals, and this.tw and this.th after Circle_Feathered, as integers.